The guild tech row (ItemGiaTocNhanThuat) refers to a per-tech level table and a buff-text helper on GlobalValue that do not exist, so the project does not build. I want the row to compile and to show each tech's buff line. The upgrade button's cống hiến cost should come from the tech's own data, not from a level table that nothing loads yet.

Right now GlobalValue only holds the avatar and sprite helpers. ItemGiaTocNhanThuat expects a table of guild tech levels keyed by ItemTypeBuff and then by level, and it probably also reads a level cap and formats the buff text. Nothing like that exists. I will give it the smallest shape that satisfies those calls. That means a dictionary from buff to a config with a per-level row holding level and contribute, an int indexer, a LevelMax that scans the keys, and a helper that returns the translated buff name plus " +value". The purpose of gettInstance, which just returns the object, is unclear. I keep it only if the caller still needs it.

Nothing fills the table yet, so indexing a level that is missing throws. The upgrade price therefore moves off the table, and the row's own pointUpLevel is used as the cost, truncated to int. The DayScale scaling and the marker multipliers are dropped with it. On an empty config LevelMax returns 0. I still need to check what I2's GetTranslation returns for a key it has no text for.

A test should show three things: the build compiles, the button reads "Dùng N cống hiến" with N equal to pointUpLevel, and LevelMax returns 0 for an empty config.